Both the password login and the QR-login check write the server's whole reply to the info log. A successful reply carries the merchant record, signKey included, so the key ends up in the log file. The log should still record that each call returned and how it turned out, but the merchant's details, and the signKey above all, should never be written there.

Right now `login` and `checkQrLogin` log `resultMsg` verbatim as soon as `HttpsUtil.httpsPost` returns, before the empty check and before deserialising. On success the server puts the merchant as a JSON string inside `message`, and the code parses it a second time into `data`, so the raw text holds the signKey. I could try to cut the key out of the string, but it sits inside an escaped JSON string inside JSON, so any string matching would be fragile. Dropping the log line entirely would lose the only trace of these calls. Instead I log after deserialising and write only `result` and `code`. That tells success from failure without touching `message`. I use `?.` so a null from the deserialiser still logs rather than throwing. One side effect: an empty reply now returns null before the log line and goes unlogged. I accept that because the null return already signals it. If deserialising throws, that is probably handled by the surrounding catch, but it still needs a look.

The test should capture what the info logger writes during a real password login and during a confirmed QR login. For each, it should assert that the "response" prefix still appears and that `CommonUtil.mchModel.signKey` does not. That pins both the diagnostic and the omission of the key.